The test island names its starting buildings Farm1, Farm2, Nest1 and Nest2. Those names probably do not match what the game's own building objects are called, which looks like FarmLand and NestSite. The tests therefore tap, find and describe objects under names the real scene would not have. The map tests, and the other suites that touch these buildings, should refer to FarmLand1 and NestSite1 and describe their kind that way. The display name "Farm" and the info panel text should stay as they are.

Right now the island builder's buildingPool creates "Farm1", "Farm2", "Nest1" and "Nest2", and the map description prints a kind taken from the object name, so tests expect strings like "(0.00, 2.00), Farm clicked". Every suite that interacts with these buildings uses the short names: the map tests, production, save, economy and code tests, plus the FindPath doc comment. If the game code probably looks objects up or branches on the longer names, the harness drifts from reality, so I am renaming the objects and not changing the game side.

Renaming the pool entries alone is not enough. The builder chooses children by kind. The farm branch already uses kind.Contains("Farm"), so "FarmLand" still gets its FoodReady marker, and LargeFarm1 keeps matching as before. The nest branches, though, compare kind == "Nest" exactly. With "NestSite" they would silently fall through to placeholders, and "NestSite1/DragonReady" would not exist. I am switching those checks to Contains("Nest") to match the farm style. I am not special-casing "NestSite", because any nest-like building should get an Egg and a DragonReady marker. BreedingDen and EvocationTemple do not contain either word, so they are unaffected.

In this file, the taps move to "FarmLand1" and "NestSite1", and the map expectations move to "Buildings/FarmLand1" with kind "FarmLand". The name panel assertion stays "\"Farm\"" and the info panel still starts with "Farm:", which checks that the user-facing label does not come from the object name. Positions (0.00, 2.00) and the button sets stay the same. The other suites need the same renames, including FarmLand2 and NestSite2 for purchases. The progress output becomes "FarmLand1 Null bar 1.00".